Several view models in the ViewModels namespace back their bindable properties with private fields whose names carry no meaning, such as three-letter names like `lpk`, `lpm`, `lpn` and `lpo`. Anyone reading or debugging these classes has to trace each field to its property before understanding the code. The fields should instead be named after the properties they back, following the usual underscore-prefixed camelCase convention. Property names, equality checks and change notifications must behave exactly as they do today, so bindings and callers see no difference.

In this view model, `PriceApprovalType`, `BatchNumber`, `Remark` and `SerialNumber` each follow the same pattern. A private field holds the value. The setter returns early if the value is unchanged: by `==` for the enum, and by `string.Equals` with `StringComparison.Ordinal` for the strings, so a change in case alone still raises. Otherwise the setter stores the value and raises `RaisePropertyChanged(nameof(...))`. The backing fields are called `lpk`, `lpm`, `lpn` and `lpo`. Those names are unclear and tell the reader nothing, so the fix is purely a rename.

I am renaming each field to match its property: `_priceApprovalType`, `_batchNumber`, `_remark` and `_serialNumber`. I could switch to auto-properties or a shared SetProperty-style helper instead, but that would change more than naming and could subtly change when notifications fire. Keeping the explicit setters preserves the ordinal comparisons, the early returns and the existing comment. The fields are private, so no other file can reference them. The only risk is missing a use inside this class. Anything else in the class that touches these fields directly, such as initialization near where `PriceApprovalStatus` is set from `InitialParameter`, needs a check so it uses the new names. Reflection or serialization keyed on field names would be the one hidden dependency, and it probably does not exist, but I should search for it.

I am applying the same treatment to the sibling view models. Examples there are `EditInventoryLineItemMode`, `AddedBatch`, `SelectedBatchItems`, `IsFilterApplied`, `Filters`, `SearchText` and `CreditLimitText`, so the convention is consistent across the namespace. Behavior does not change, so a compile pass plus the existing tests should be enough. If I add a test, it should check that setting each property raises PropertyChanged once, does not raise for an equal value, and does raise for a case-only string change.